The Exchange calendar timeline code has small bits of redundant code that add noise without changing behaviour. The clearest case is the activity display-name building, which appends an empty string after the location. I want this tidied across the Exchange calendar plugin so the code is easier to read and maintain. Display names, such as "Standup @ Room 4 [Team]", must come out exactly as they do now.

Both paths that turn calendar items into activities build `activity.DisplayName` the same way. They take the subject, add " @ " plus the location when the location is non-empty, and then add the categories joined by ", " in square brackets when there are any. Both the item with `subject`/`location.displayName` and the one with `Subject`/`Location` append `+ ""` after the location inside the conditional. Appending an empty string is a no-op, so I can drop it from both branches. The output stays the same, including when the location is empty and the "" fallback applies.

I'm doing a minimal, behaviour-preserving edit rather than restructuring the concatenation into a shared helper or an interpolated string, because those would widen the change for no functional gain. The same tidy-up applies in the wizard. There, the update interval's `TotalSeconds` can go straight into `ToString()` without the temporaries. The unused `int.TryParse` out variable can become a discard, and the fallback to "600" stays. A test should pin down display names with and without a location and with and without categories, so nothing shifts.